The power-on reset test does not match what happens in use. On a real board, the reset's send and disconnect timers fire while the "in progress" notice is still open. The test only ticks them after every box is closed, so it would miss a disconnect that silently fails during the notice. The test should cover the real order: the override commands, then "P", the port closed while the notice is open, and a working reconnect once the connect button is enabled again.

Today `PowerOnResetDisconnectsAndHoldsConnectUntilItsTimerEnds` answers "Yes" and "OK" and only then raises `SendPORTimer` and `PORDisconnectTimer`. By that point no modal loop is running. Under Mono, a message box's modal loop disables every other form, and `Button.PerformClick` does nothing on a disabled form. The reset disconnects through the connect button's `PerformClick`, so in use it can leave the port open. The present test cannot see that. The fix has two parts. The main window's connect button needs a `PerformClick` that raises Click regardless. The test helper needs a way to act while the last box is open, which I am giving `AnswerMessages` as an optional action it runs just before answering the final button.

Inside that action the test gathers `Sent()` before and after the send tick, raises the disconnect tick, and records `SerialPort1.IsOpen`. The separate checks on the commands between ticks become one assertion: the commands equal `OverrideCommands` followed by "P". A second assertion checks that the port was closed under the notice. The later checks stay as they are: `PORTimer` still enabled, the "Power On Reset" message, and the button enabled after its tick. The test should end by clicking connect and asserting the port opens again, so the reset leaves the link able to reconnect. The connect path now probably also queues a parameter read, which the other tests account for.